The quote/budget printout has two wrong outputs. When parameter 61 ("always print discount as zero") is "S", the final value shows the discounted grand total instead of the products value. In the example TotP 100, VlrF 90, TotD 0 it prints 10 when it should print 100. Also, when an item's product has no location record, the location column shows the previous item's location instead of staying blank. Both errors put misleading figures and stock locations on documents that customers and warehouse staff rely on. The "S" case should show the products value, and items without a location should show none.

Two separate problems sit in the same print routine. In the detail totals block, when AV82SempreDscZero equals "S", the code sets AV80CROrc1TotGerDsc to 0 and assigns AV83CROrc1VlrFin from A5567CROrc1TotG. That field is the discount-side total, A5566CROrc1Tot_ plus A3797CROrc1TotD. With the discount forced to zero, the reader expects the final value to equal the products value, and A7836CROrc1TotS already holds that as A3790CROrc1TotP plus A3797CROrc1TotD. So I will switch the "S" branch to use A7836. The else branch, which shows A5567 as the discount and the stored VlrF as the final value, stays as it is. The comments describing parameter 61 and the worked example also need updating: with TotP 100, VlrF 90 and TotD 0, the final value should read 100, not 10.

The location problem comes from S121. It scans cursor P02BU7 for the product code and writes the first match into AV74CEProLoc, but it never resets that variable. When a product has no row, the value left over from the previous line item is still there and gets printed. I could clear AV74CEProLoc at the call site in the item loop, but S121 is the routine that owns that variable. Resetting it to an empty string at the top of S121 means any future caller also gets a clean result. The summary doc comment and the comment at the call site both describe the old carry-over behaviour and need rewording.

For tests, I would pin down three things. First, the "S" case: the final value should equal TotP plus TotD and the printed discount should be 0. Second, the non-"S" case: the output should be unchanged. Third, a quote whose first item has a location and whose second item has none: the second line should print an empty location. An item matching several location rows should still take the first one.